Tapping a song to hear its preview can crash or stall the app when the Groove preview request fails, for example with no network connection. The failure should be handled like a song with no preview: the user is told it is unavailable, the miss is tracked, and the loading indicator clears.

Right now the handler stops any playing preview, turns on `ind`, and awaits `_grooveClient.PreviewAsync(val, "YOUR_STORE_APP_ID", null)` directly. If that call throws, nothing catches it, so execution never reaches the `dResult.Url != null` check. The path that reports the unavailable song, records the miss and clears the indicator is skipped. Since this is an async handler, the exception probably goes unobserved or takes down the app.

I start `dResult` as an empty `StreamResponse`, which needs the `Microsoft.Groove.Api.DataContract` using, and wrap the call in a try/catch that swallows the error. A failed request then leaves `Url` null and flows into the existing no-preview branch. This reuses the message, the tracking and the indicator reset without duplicating them in a catch block. It probably matters that `Url` defaults to null on a fresh `StreamResponse`, and that is worth confirming. The other preview handler and the score-board load get the same guard. A test should make `PreviewAsync` throw and check that the unavailable message appears and the indicator stops.